The shop description for the Pistol item (SHOP_ITEM.ADD_DAMAGE) says every plant hits harder and deals more damage per shot. What the item actually gives is quicker reloading. Players are buying on a false promise. The text should describe the real benefit, fewer reload rounds after every clip, so the store matches gameplay.

ShopDesc registers each shop item with a title, a few description lines and a price. The Pistol entry is keyed SHOP_ITEM.ADD_DAMAGE and priced from CONST.PRICE_PLANT[15]. Its text promises harder hits, more damage per shot, and only mentions reloading in passing. The item's effect is a reload improvement, so the damage claims mislead players. The enum name ADD_DAMAGE probably causes the same confusion in code. Renaming it would touch every place that references the item and could affect saved purchase state, so I'm leaving the identifier alone and fixing only the user-facing text. I still need to confirm in the gameplay code that the effect really is fewer reload rounds per clip and not something else.

I'll keep the existing format: a title line, then short lines split by "\n", the same as the Manure entry above it. Keeping the format and a similar line count should fit the shop card layout. The price expression stays the same. If this text is also localized elsewhere, those strings will need a look too. A test, if any, should check that the description for ADD_DAMAGE mentions reloading and makes no damage claim.